The crush audio IDs on this asset (start and end events, plus the distance, mass and speed parameters) should come through the wrapper's proper accessor. Crush sounds and their RTPCs have to resolve to the configured Wwise IDs every time they are read.

Today the five crush properties, CrushStartAudioEvent, CrushEndAudioEvent, CrushingDistanceAudioParameter, CrushingMassAudioParameter and CrushingSpeedAudioParameter, each return the `.Value` of their backing wrapper field. That is probably the wrong way into these wrappers. `Get()` looks like the accessor they intend callers to use, so reading `.Value` may skip whatever resolution `Get()` does, or may not bind the way I expect. I still need to check the wrapper type itself to be sure. The fix is to call `Get()` in each expression-bodied property and leave everything else alone.

I am not caching the resolved IDs in fields. The doc comment on these properties says the IDs are read through their wrappers on every access and nothing is cached, so each call keeps going to the wrapper. The properties pass on whatever `Get()` returns, and that includes an unset wrapper. Callers that post events should still check `IsValid` themselves, the way `GetContextualVaporizationAudioEvent` does elsewhere. Other audio accessors in the project are being fixed alongside this, so the same `.Value` pattern may be worth grepping for. A test should assign a distinct ID to each of the five wrappers and check that each property returns its own ID and not a neighbour's.